Subscribing to the recipe editor window's Saved event currently does nothing. Handlers are silently dropped and never run after Save, SaveAs or SaveAll. Anything that relies on being told that a recipe has been saved therefore never reacts. Saved should fire whenever the document is written.

Right now the Saved event in the recipe editor window has empty add and remove accessors, so every subscription is thrown away. MenuCommand only forwards the command to recipeView and never raises anything. I want a normal field-like event that MenuCommand raises after recipeView.MenuCommand returns, and only when the command is "Save", "SaveAs" or "SaveAll". Raising it after the call matters: handlers should see a document that has already been written. That is also why the OPC DA editor, which calls OnSaved before its view runs the command, needs its order swapped. The language and tags group editors need the same wiring.

I check for null before invoking, since there may be no subscribers. Other commands must not raise Saved. A test should subscribe, send each of the three save commands, and assert that exactly one call happens, after the view has run. It should also send a different command and assert that no call happens.